When a conversion fails partway, for example with a percentage out of range, the input and output files stay open and locked until the app closes. Also, the Convert button can be re-enabled while the background worker is still finishing. Files should always be released, and the button should stay disabled until the worker is fully done.

In the background worker's conversion routine, binReader.Close() runs only on the success path, after writing finishes. If anything throws, such as the "Percentage error." exception when the value falls outside 0–100, control goes straight to the catch block and calls showError, so the reader never gets closed. The writer is open at that moment too and is skipped the same way. I'll move the reader's close into a finally block, guarded by a null check because the reader may not have been created when the failure happens. I'll also close the writer just before throwing the percentage error. A using block is the broader fix, but it would mean restructuring the whole routine.

The enable logic uses the running flag, which probably gets cleared before the worker fully finishes. Checking backgroundWorker1.IsBusy as well keeps Convert disabled during that gap. A test should force a bad percentage, then confirm both files can be reopened and that Convert stays disabled until the worker completes.